The font helpers in the shared UI code carry needless intermediate variables. One is a local that merely copies the passed-in application font. Another is a generic `num` that gets copied into the font size afterwards. Tidy these so the code reads directly, with no change at all to the fonts applied or to the fallback sizes.

SetAppFont copies appFont into a local `font` and then assigns that local to WindowsFormsSettings.DefaultPrintFont, DefaultMenuFont and DefaultFont. The local adds nothing, so I'll assign appFont directly to all three. In the font-size lookup, the setting's EditValue is parsed with float.TryParse into `num`, which is reset to 0 on a failed parse and then copied into `fontSize`. I'll parse straight into `fontSize` and drop `num`. The zero check that falls back to GetDefaultFontSize stays exactly as it is.

Behaviour has to be identical. A null EditValue still leaves the size at 0, so the default applies. An unparsable string still forces 0, because TryParse writes to its out argument on failure, and the explicit reset is kept anyway. The same NumberStyles.Float and null provider are used. I'm not merging the reset away or restructuring the condition, since that isn't the goal here. A test should cover a valid size, an unparsable value, a null value and zero, and check that the last three give the text-box or table default.